Several path and resource helpers in ZenraTra.Config, and one in a related config file, assign a value to a throwaway local and return it on the next line. Examples are the resource-stream lookups, the default document path builders, and the throwaway TXML instance used for a default path in load and save. This padding makes short helpers harder to read and review. The wanted outcome is to tighten these methods into direct expressions while keeping exactly the same results, side effects and resource names.

The helpers in question each compute a value, keep it in a local such as sResName, filePath, sPath or tx, and then return it or assign it. The two resource-stream overloads call ResourceName(sRes) and pass the result to GetManifestResourceStream, one on asm and one on typeBase.Assembly. CurrentDocumentFileNamePath takes DefaultDocumentFileNamePath() and changes its extension to DefaultExtensionCompressed or DefaultExtension depending on bCompressed. DefaultDocumentFileNamePath combines FolderPathDefault() with DocumentFileName. The load and save paths create a TXML instance only to ask it for CurrentDocumentFileNamePath(false) or (true). Nothing is wrong with what any of them do. The locals simply carry no meaning of their own.

I am inlining each local into the call or return it feeds, so the order of evaluation stays the same. ResourceName still runs before GetManifestResourceStream. FolderPathDefault still runs before Path.Combine. The TXML constructor still runs before the path call, which matters because the comment says a subclass constructor is meant to run even when no document is loaded. The early return of LoadedDocumentPath is untouched in both path methods. I am keeping the comments about the resource prefix coming from the entry assembly's name, since they explain behaviour that remains. I considered introducing a shared helper for the repeated "new TXML().CurrentDocumentFileNamePath" pattern, but two call sites with different flags do not justify it. The sibling config file has the same Combine pattern and gets the same treatment for consistency.

Behaviour should not change, so existing tests ought to pass as they are. A test worth keeping or adding pins down three things. The compressed flag selects the right extension. A loaded document path wins over the default. Resource lookup through a non-entry assembly still uses the entry-assembly prefix.